The pause screen's quit-to-home and restart actions still call the game and menu music through SoundManager. The rest of the game now plays those sounds from the scene's sound bank. Pause should do the same, so that music stops and starts reliably and every caller goes through one path.

When the player quits from pause, PauseHud restores the volume and sets the game-music and colour states. It then calls SoundManager.ins.StopGame() and PlayMenu() before showing Home. On restart it unpauses, calls SoundManager.ins.StopGame(), resets the Player and shows Ingame. SurchauffeBar and Player.Reset now route shot, overheat and menu sounds through SoundBank.Instance. If pause keeps calling SoundManager, the game/menu tracks start and stop in two places, and that can leave them out of step.

I'll change only the play and stop calls to SoundBank.Instance. UnDropVolumeAfterPause and SetGameMusicState stay on SoundManager.ins, as Player.Reset does, because they are mixer state and not cue playback. Player.Reset already calls StopMenu, so stopping the game track before Reset on restart still makes sense. Whether SoundManager keeps its old methods needs a look. A test should check that quitting from pause stops the game track and starts the menu track, and that restarting does not leave both playing.